The tags client engine keeps its gRPC stub for the tags server in a field whose name is a meaningless string of characters. Every call into the tags service goes through it: property reads, tag downloads, name lookups, alarm queries and document creation. A few sibling members in the same partial class have equally opaque names. Reading or reviewing any of these methods means working out what that field is every time. The field and its siblings should have names that say what they hold or do, and no runtime behaviour should change.

In this part of the `TagsClientEngine` partial class, every method reaches the server through a field called `b9jkkvkf5n`. The first method calls `InitializeGetPropertyFromTags` and stores the returned id in `Id`. If that id is negative, it returns early. Otherwise it reads chunks with `ReadGetPropertiesFromTags` into a `MemoryStream`, and in its `finally` block it calls `FinalizeGetPropertiesFromTags`. The download-all-tags method follows the same initialize, consume and finalize pattern, but its calls carry no deadline. `ChangeTagsNameToValue`, `GetFullTagName` and `GetPropertyFromName` are single calls guarded by `IsDisconnected()`. The logic is fine. The trouble is that the receiver's name tells a reader nothing, so each call site reads like a call into an unknown object.

The field is the client for the tags server, so I am renaming it `tagsServer`. I considered adding a well-named property that forwards to the old field, which would keep this edit small. I am not doing that, because it leaves two names for one object and the unreadable one still sits in the declaration. A straight rename is cleaner. It is also purely mechanical: each call keeps its request type, its arguments and its deadline argument exactly as they are. That includes the 60000 ms deadlines, and it includes the download calls, which have no deadline.

Because this is a partial class, the field is used across several files. The declaration probably lives in yet another part. If I rename it here alone, the build breaks, so every reference has to move together. The other parts include the size-property and tag-member lookups, the boolean enable/disable and alarmed-tag queries, and document creation. While I am in those files, I am also renaming two more members there with similarly unclear names. `zsOkSDk2ap` is the default array that `GetTagValues` and `GetTagMembers` return for a fake client or on failure, so it becomes `emptyResult`. `Y76kMOwR7p()` is the guard that decides whether `Create` sends a request, so it becomes `IsServerUnavailable()`. The doc comment on `Create` names that guard, so it has to change with it. I still need to check that nothing looks these members up by name, for example through reflection or in strings, because such references would not fail at compile time.

Edge cases here all come down to keeping behaviour unchanged. A negative id must still return before any read happens. The `finally` blocks must still finalize the session whether reading succeeds or throws. The comment in the property method notes that an exception thrown by finalize replaces any earlier result, and that stays true. The disconnected branches must still skip the remote call.

The comments here describe behaviour rather than the field's name, so they stay as they are. I will also search the whole project for any leftover occurrence of the old names, including in other partial files that are not part of this rename.

A successful build shows only that compiled references moved, but a test should pin down the behaviour. With a stub client returning a negative id, the property method should return without calling read or finalize. With a stub that throws partway through reading, finalize should still be called exactly once with the same id. The name-lookup methods should return their fallback and make no call when disconnected.